The loop that counts Intel display adapters parses each adapter's hardware ID with poorly named locals. szVendor actually holds the whole DeviceID string, not a vendor, and j is a search offset reused for the vendor, device and revision lookups. This makes the parsing hard to read and review. The display information code nearby has the same problem. The names should say what the values are, and the adapter detection must behave exactly as it does today.

The loop calls EnumDisplayDevices for each adapter and takes ddAdapter.DeviceID into a local called szVendor. It searches that string for "VEN_", "DEV_" and "REV_", each time storing the index in j and taking a substring that starts four characters later. If the vendor is "8086", it fills strVendorID, strDeviceID and strHWRevisionID at slot NumIntelAdapters - 1, along with the adapter name. The name szVendor suggests a vendor string, but the value is the full hardware ID. The bare j hides that it is a character position.

I am renaming szVendor to hardwareId and j to position. The logic, the search tokens, the offsets, the substring lengths and the order of the checks all stay as they are. I am not splitting the one offset into a separate variable per token. That would add code and invite behaviour changes in what is meant to be a readability-only edit. The -1 handling around the "VEN_" lookup deserves its own look later, but it is not part of this change. The same cleanup goes into the related display code in the same namespace: dummyID becomes availableDevices, tvConfig becomes deviceInfo, count becomes deviceBit, and getDeviceStatusdummyID becomes gotAvailableDevices. Its comments must follow the new names.

A test should check that for a given DeviceID string, the parsed vendor, device and revision fields and the Intel adapter count match the current results. That includes a non-Intel entry being skipped.